The agent store on the dashboard has no end-to-end test coverage, and parts of it misbehave. Opening the Color category can show or equip the wrong things. After the store has been used, dashboard requests such as the leaderboard may not get their responses back. I want the store to work correctly and to stay that way. Browsing categories, buying a paid item through the confirmation dialog, re-equipping owned items, refusing an unaffordable item, and closing the store once the daily time allowance is used up should all behave correctly. Credits, equipped items and time spent should stay in step with the server.

The store controller gets the category uid for its requests from `GetCategoryUid`. Today that method returns "COLOR" only when `dashboardAgentStoreEventType` is `DashboardAgentColor`. There is also a `DashboardAgentPrimaryColor` event type. Nothing maps it to "COLOR", so it falls through to whatever the rest of the method returns. If the COLOR category button or an equip action on a color item goes through the primary-color event, the store probably asks the server for the wrong category, and the item list or the equip call ends up in the wrong place. The smallest fix is to widen that one condition so both event types give "COLOR". Adding a separate branch would only duplicate it, and changing which event type the button raises could disturb other callers of the enum.

The second problem is in `DashboardController`. When it asks for the leaderboard, it sets `requestType` to `GetLeaderboard` and starts the indicator, but it never makes itself the `RequestHandler` delegate. The handler's `del` is shared. After the store or another screen has taken it over, the leaderboard response probably goes to the wrong listener, and the indicator may never stop. I will assign `Singleton<RequestHandler>.Instance.del = this` just before the call, so the request does not depend on whoever used the handler last.

The first new test walks through a purchase. After the agent button is clicked, it pins the opening category title to the AstroPattern string and the items to Plain and Stripes. Plain shows as equipped and Stripes shows the price "<sprite=0> 80", and the astronaut display is active. Buying Stripes through the dialog must close the dialog and leave 40 credits on the server, locally in `currentStatistics`, and in the profile label. Category "4" must record "13" as equipped. The labels must then flip, with Stripes equipped and Plain shown as purchased.

The test then re-equips Plain, which is owned, and checks that the server goes back to "12". Next it switches to the Color category, expects six items, and equips Blue. That must set category "1" to "2" without spending any credits and must tint the `AstronautColor` image to 55C2FF. This is the part that exercises the `GetCategoryUid` fix.

For the case where the player cannot afford an item, clicking Mint must hide the Yes button. No must close the dialog, and credits must stay at 40. The test also asserts that the host collected no exceptions, since a callback going to the wrong delegate usually shows up as one.

The second test seeds 165 seconds of store time for another user before opening the dashboard. It checks that the clock shows "00:14" after one second. After a few more seconds the reported time must be "175", both locally and from school_stats on the server, so the session time is reported to the server and not just counted locally. The test then waits for the mission panel to return. It expects the agent navigation button to be disabled and the robot message to show the YouOnlySpend3Mins string. Together these pin down the daily cap behaviour from end to end.